With the rulers switched on, the photo in the main (and compare) view no longer sits at its zoom scale: it is drawn squeezed by the ruler's size. Marked areas end up slightly off from where they belong, and a crop selection no longer cuts exactly the pixels the user outlined. Toggling the rulers on, off and on again must leave the photo at bitmap size times Scale, with every edge where it was. A crop drawn over a marked region must then return exactly that region. Rulers are meant to measure the photo, not to change it.

When the rulers turn on, the ruler code in the main form shrinks `MainImageArgs.Width` and `MainImageArgs.Height`. It subtracts `rlMainVertical.Width` and `rlMainHorizontal.Height`, each multiplied by `Scale`, and does the same for `CompareImageArgs`. The comment explains this as the visible area losing the ruler size in image units. Then it calls `SetRulerZoomFactor` and `SetScrollbars`. The trouble is that Width and Height are used as the size the photo is drawn at. They are probably also used to map mouse points back to bitmap pixels. Cutting them down does not crop the view. It distorts the picture, so the picture and the pointer no longer agree.

The room for the rulers already comes from the picture box shrinking when the rulers are laid out. Subtracting the ruler size from the image dimensions as well counts that space twice. So my fix is to stop touching Width and Height in the ruler-on path, for both the main and the compare image. I keep enabling the ruler menu items, and I keep the `SetRulerZoomFactor` then `SetScrollbars` order, so the scroll bars are still worked out after the box has shrunk. I update the comment to say so. One option is to add the ruler size back when the rulers turn off. I reject it, because Scale may change between the two toggles, so the numbers would not round-trip. Integer truncation could also drift. Not changing the values in the first place avoids both. The ruler-off path still needs a look to confirm it has no matching adjustment.

The test needs a known image: a 400×300 white bitmap with a red rectangle at (100,50) sized 120×100. I set the zoom to 1 and click the ruler item three times, so any build-up across toggles would show. I also clear `MsgActualSizeScale` first, probably to keep a prompt out of the way. The test then asserts three things. The image args report 400×300. The rendered picture box is red at bitmap (219,149) and white at (221,151) once the `Left`/`Top` offset is applied. Cropping works: I start crop selection, drag from (100,50) to (220,150), and confirm with a click inside.

For the crop, the result must be exactly 120×100, with red at both (0,0) and (119,99). That checks the pointer-to-bitmap mapping end to end, not only the drawing.